The luck star tab in the events window cannot be played. Opening it should show how many days in a row the player has logged in and how many spins are left. Pressing the star should use up one spin, turn the wheel, stop on a slot and pay out that slot's reward, such as money, food, ingots or an event chest. The button should then be usable again. Right now the tab's login conditions, its twelve wheel slots and the wheel's turning are not set up, so a spin never settles. This is the last events tab that cannot be checked from start to payout.

The events window setup in `ActiveWindow` already wires the first-charge tab's two open buttons. It also gives the treasure hunt its three views as `UIWindow` parts, found with `PrefabPart` under "UIXLOAD/winActive". The luck star, reached as `main.winLuckStar`, gets nothing. `UIActive_LuckStar` probably expects `ContinueLoginConditionPlayNum` to hold three labels and `lsitPanElement` to hold twelve wheel elements. It also expects its `Pan` to report, through animation events calling `RotatePoint`, each slot the wheel passes. Without those pieces the list fields are probably empty or null. The wheel also never tells the window where it is, so the reward and re-enabling logic after a spin has nothing to trigger it. The odd name `lsitPanElement` is what the window uses, so I keep it.

I follow the pattern the method already uses. I build the two lists and fill them in order from parts named "condition1" to "condition3" and "slot1" to "slot12". That keeps the order the window indexes by.

The turning clips are harder. Authoring a real animation in setup code is out of reach, so I add a small `PanRotateClip` component on the `Pan` object. It listens for the server's `SlotMachineEnd` response, the point at which the wheel knows where to stop. I subscribe in `OnEnable` and unsubscribe in `OnDisable` so a hidden or rebuilt window leaves no dangling handler. This probably needs `Client.instance` to exist whenever the tab is enabled, which I should confirm. After a two-second pause it sends `RotatePoint` 1 through 12, as the clip's events would. `SendMessage` only reaches components on the Pan's own game object. I still need to check that the receiver for `RotatePoint` sits there and not on the window above it. If it sits above, I have to move where the component goes.

Sending all twelve points at once, rather than spaced out, relies on the window comparing each point against the stop slot. I should check that it doesn't also assume a delay between events. Other pieces still need a look: the server side has to handle the spin and its pending payout, and the tab labels need to exist.

A test should open the tab, see the "Not enough ingots" message and the login and spins-left labels, then press the star. After a wait longer than the two seconds, it should see spins left drop from 2 to 1 and the button enabled again. It should also check that the stored account's spin count is 1, nothing is left pending, and some reward actually landed.